The end-of-game credits menu has store and social buttons whose names clash with other buttons that use the same bare names, such as "FacebookButton" or "TwitterButton". A lookup or tap by name can then land on the wrong button. The ending's six link buttons need names that are unique to the end menu so they can be found and tapped reliably.

Right now the end menu builder creates six labels under endMenu.transform: "GooglePlayButton", "FacebookButton", "TwitterButton", "GooglePlusButton", "YouTubeButton" and "InstagramButton". It wires each one to the matching EndMenuControl link method. These are probably the same names another menu uses for its own social buttons. Any search by name, like the harness's Find or Tap, would then hit whichever object comes first and not the end-screen one. The cleanest fix is to prefix each with "End". That makes the names distinct without touching the wiring, the EndScroll setup or the link handlers. I prefer this to making lookups scope-aware, because name-based tapping is how the tests drive the UI.

Anything that looks these buttons up by their old bare names needs to be checked, since those lookups would now find only the other menu's buttons. A test should load the final level, confirm EndScroll's "startScroll" is set, and tap each "End…Button" in turn. It should also check that the button sound plays and that each expected address opens in order.